The "show all" clipboard history dialog does not work with the current clipboard history code. The dialog is still written against an older clipboard entry type and its old matching and display members, so it does not line up with what the history manager keeps and hands over. The history manager, in turn, opens a dialog under a different name. I want the full history dialog opened from the clipboard history menu again. It should list every saved entry newest first, narrow the list as the user types, and show a preview plus how long ago each entry was used. Picking an entry should load it.

Today ClipboardRingForm is typed entirely against ClipboardRing.ClipboardEntry. It stores the selection in that type, keeps allItems as a list of it, and keeps displayedItems as a list of ClipboardEntry.ClipboardEntryView. The filter loop calls TryMatch, and the virtual list reads DisplayText and Entry.LastUsedText. The clipboard history now lives in ClipboardHistoryManager, which keeps savedEntries and shows the popup menu. The form's types and members no longer correspond to that class. The manager opens ClipboardHistoryDialog and reads SelectedItem, names that probably do not match any working form. The two sides simply do not meet.

I could write a new dialog under the name the manager expects, or add an adapter from the new entries to the old view type. The form already does exactly what is needed, though. It reverses the incoming list so the newest entry comes first, runs a fuzzy filter, uses a virtual ListView with a bounds check on e.ItemIndex, and exposes a SelectedEntry property. So I will keep ClipboardRingForm and retarget it. Its types become ClipboardHistoryManager.ClipboardEntry and ClipboardEntry.SearchResult. Matching goes through FindMatch. The two columns read Preview and Entry.TimeAgo. The comment about passing a null filter gets updated to name FindMatch. On the manager side, the "show all" path constructs ClipboardRingForm with savedEntries and passes w.SelectedEntry to LoadMenuItem. I still need to confirm that FindMatch returns every entry for a null filter, the way TryMatch did, because the constructor relies on that to fill the list at startup. I also need to confirm that it returns null for a non-match, since DisplayItemsFuzzy skips nulls.

The manager is also moving from ThemeService to VisualStudioColorProvider and list-item colours for its menu and renderer. It is dropping the ClangFormatCpp11 using as well. That is separate from the form, but it has to build together with it. The completion classes are switching from EngineClient to CodeSource in the same pass. None of that touches this form.

A test should open the dialog with several entries and check three things. All entries appear newest first with a null filter. Typing a filter shrinks the list to matching entries only. Retrieving an item for an out-of-range index yields nothing rather than throwing. Accepting a selection should return that same ClipboardEntry instance through SelectedEntry, and LoadMenuItem should receive it. The menu itself bails out when fewer than two entries are saved, so the test needs at least two.